TipUILogic no longer compiles. UIManager.GetUIByUIInfo now returns a GameObject rather than a UIBase, and the FunctionOpen enum is no longer reached through the Shark qualifier. The tip panel still has to do its job: detect whether the activity main UI is open so it can pick its sorting layer or close that UI, and check the Setting function-open bit before opening the equipment enhance panel.

TipUILogic stores the result of UIManager.GetUIByUIInfo(UIInfo.ActivityMainUI) in a UIBase local. It does this in two places: the setup path that switches the UIPanel sortingLayerName to "TYPE_BASE" when the UI is absent, and RichangOnClick, which closes ActivityMainUI if it is present. Other code in the project, such as LevelUpLabelLogic, now treats that call's return value as a GameObject, so the UIBase declarations no longer type-check. In both places the value is only compared against null, so changing the local to GameObject keeps the behaviour the same and needs no GetComponent call. I keep the null checks exactly as they are.

DiamondBtnOnClick casts Shark.FunctionOpen.Setting to int. Nearby files already import Shark and use the bare name, and ChatTool is being aligned to pass int as well. Dropping the namespace prefix matches that, provided the file imports Shark or FunctionOpen is otherwise visible here; I still need to check this. Any other UIBase uses of GetUIByUIInfo in this file should probably get the same fix. Testing is mainly about compiling, plus confirming that the tip panel's sorting layer still falls back to TYPE_BASE when the activity UI is closed.